The ship level that the test scenes build does not match the real game. The explosion prefab does not play its particles or sound when spawned. The player object carries no "Player" tag, so enemy guns and look-at scripts have nothing to aim at. The camera holder and camera do not sit where the follow rig is placed. Both joysticks get no screen position of their own. The damage and level tests depend on this scene behaving like the game, so these gaps need closing.

In `RegisterAll`, the `Explosion` prefab is made with only a `ParticleSystem` and an `AudioSource`. The game's pool reuses explosion copies, and those copies do not wake again, so nothing plays them. I'm adding a small `PooledExplosion` component to the prefab. On `Awake` it plays the particles and calls `Methods.playSound` on the audio source, and `BulletScript` can send "Awake" to reused copies. Putting it on the prefab means every copy carries it, and that includes `explosionParticle` on the units the damage tests build by hand.

In the level setup, the player transform is made untagged, but enemies look it up by the tag "Player". I'll set that tag right after making it. The camera rig has an ordering problem. `follow.transform.position` is set to (0, 5, -10) before the `CameraHolder` and `Main Camera` children are added. Probably `Add` places new objects at the world origin, so those children end up offset from their parent instead of sitting on it. Moving the follow rig after its children exist carries them along. The intro test checks the camera's local y after it is lowered, and that only makes sense if the camera starts at its holder's origin.

The two `UMJDemo_Joystick` sticks are created without positions, so probably both sit at the same spot. I'll place them as screen fractions: drive at (0.2, 0.3) and turret at (0.8, 0.3). Tests should pin down three things: a spawned explosion plays, enemies find and aim at the tagged player, and the camera sits on its holder before the intro moves it. Whether `BulletScript` already sends "Awake" to pooled copies still needs a look.